The menu/pause controller builds a fresh entity query every time it needs a singleton: default settings, current settings, the audio manager, the game-running flag and the autosave interrupt command. Opening the menu, starting or restarting missions, and quitting to the menu each create more queries, and nothing ever releases them. Over a long session they pile up in the entity world. I want repeated lookups of the same component type to reuse one query, with no change in what the menu does. Also, the menu code should resolve the `ConfigOverrides` type unambiguously.

Right now every singleton lookup in this controller goes through `ManualCreateEntityQuery` on the `EntityManager`. That happens during initialisation for `DefaultSettingsSingleton`, `AutoSaveInterruptCommand` and `AudioManager`. It happens on the pause path for `CurrentSettingsSingleton`. It also happens in `StartNewGame`, `QuitToMenu`, both `StartNewMissionFromGame` overloads and `RestartMission`. Each call makes a new `EntityQuery`, and nothing here disposes it, so every menu open and every mission transition leaves a few more queries registered with the world. Most of these lookups run only once per interaction, but they run again on every scene change and restart, so the count keeps growing.

Disposing each query after use would also work. It adds try/finally noise to every call site, and it is easy to get wrong: `_autosaveInterruptor` is stored in a field and must outlive the method that creates it. Reusing one query per component type fits better. These are plain single-type queries, and the same types come up again and again. So I'll switch all of these call sites to a cached lookup, `GetOrCacheQuery`, that hands back the existing query for a type if one is already there. The call sites keep their shape: `GetSingletonEntity`, `SetSingleton` and `IsEmpty` are still called on the returned query exactly as before.

I need to confirm that a cached query is still live. `StartNewGame` creates the `CurrentSettingsSingleton` entity and then immediately calls `SetSingleton` through the query. A reused query must see an entity created after the query itself was made. ECS queries are evaluated against current chunks, so that should hold. `QuitToMenu` returns early when the game-running query `IsEmpty`, which guards against a second call queuing another scene load. That check has to keep reading fresh state, not a stale snapshot. `GetSingletonEntity` still throws when there isn't exactly one match, so callers that assume the singleton exists behave as they do today.

The risky edge is the lifetime of the cache. If it is keyed only by type and outlives a world, a later lookup could return a query belonging to a disposed `EntityManager`. The default world probably persists across these scene loads, but I still need to check that the cache is scoped per world or cleared when a world goes away. `_autosaveInterruptor` will now share its query object with any other caller asking for `AutoSaveInterruptCommand`. That is only a problem if some caller disposes a cached query. Nobody should, and I'll look for any remaining dispose calls on queries obtained this way.

I'm also adding a using alias that pins `ConfigOverrides` to `ScriptableObjectDefinitions.ConfigOverrides`. The same alias goes in the singleton components file, and a similar one for `Structs` goes in the utility file. Probably another type with that name becomes visible through the namespaces these files import, and the alias keeps resolution unambiguous. Other `ManualCreateEntityQuery` call sites across the project should move the same way. A system that read settings through `World.GetSingleton` is switching to `GetObjectSingleton` on the entity manager as part of the same cleanup.

A test should pin down that asking twice for the same component type returns the same query, and that the world's query count stays flat across repeated `QuitToMenu` and `RestartMission` cycles. It should also check that a query obtained before an entity exists still sees that entity afterwards, which covers the `StartNewGame` pattern. Finally, a second `QuitToMenu` after the game-running entity is destroyed should still return early.